The line-of-sight and Fresnel calculations quietly alter results on very short or zero-length paths. Interpolated heights can miss tower B's height at the far end, and a zero Fresnel radius can look like clear terrain. Results should follow the measured distances exactly.

At present the straight line between tower tops is interpolated as heightA plus (heightB − heightA) × distance(i) divided by the larger of distance(last) and 1. Whenever the total distance is under 1, the last point no longer lands on heightB, so the sight line is wrong for that profile. FresnelRadius returns 0 when the total distance D in km is zero or negative. A zero radius reads as "no clearance needed", which hides a bad profile instead of exposing it. I want both formulas to use the real distances with no floor or special case. Then the endpoint of the path always equals heightB, and the radius is the textbook 17.32·√(d1(D−d1)/(f·D)).

Without these guards, a zero total distance gives a Double division by zero. That yields NaN or Infinity rather than an exception, so the bad value probably shows up downstream instead of being masked. I still need to check whether the callers or the data loading reject profiles with fewer than two points or a zero span, and how NaN would appear in the plots. Tests should check that path(last) equals heightB for a span shorter than 1. They should also check that the Fresnel radius is zero at both ends and matches the formula at midspan for a normal profile.